Two local variables in the minigame 01 animation controller have names that mislead anyone reading the code. In the lane check, the count that decides whether a player slides to the center is called "not center", yet it holds the number of live players in the middle lane. In the ramp-down and ramp-up routines, the ramp duration is a single letter, `c`. It is passed as the raise time and also as the shadow activation delay. The names should say what the values are, and behavior must not change.

In the lane routine, `playersNotCenter` starts as the number of players that `GetPlayersInLane(PlayerController.lane.MIDDLE)` returns. The loop then subtracts one for each of those players whose `isAlive` is false. The comment above it already explains this: the value ends as the count of live players in the middle lane, and the player moves to x 0 through `SimpleMoveXAxis` only when that count is 0. The name claims the opposite, so a reader who trusts it would read the `== 0` test backwards. I'm renaming it to `livePlayersInCenter` so the name, the comment and the condition all agree.

`RampDown` and `RampUp` each compute `14.76f / CurGameSpeed` and store it in `c`. The comment gives the meaning: at speed 14.76 the ramp lasts one second, and at 29.52 it lasts half a second. The value is the duration argument to `Raise` for the three characters, and in `RampUp` it is also the delay for `Invoke("ActivateShadow", ...)`. I'm naming it `time` in both methods. I considered something longer like `rampDuration`, but `time` reads naturally at every call site and stays short on lines that are already long. The local is lowercase, so it won't collide with Unity's `Time` class. I should still check that nothing in this class or its base types exposes a member called `time` that the local would shadow.

The change is limited to the names. I'm not touching the rest of the lane routine, even though it calls `GetPlayersInLane` again in the loop bound and the loop body and could cache the list. That would be a separate, behavioral cleanup. The `Invoke` call uses a string, and its comment warns that renaming `ActivateShadow` would stop it silently. I'm renaming only locals, so the string target stays valid. The method itself must not be renamed as part of this.

A few edge cases are worth keeping in mind to be sure nothing moves. The middle lane can be empty, in which case the count starts at 0 and the player still goes to center. Every middle-lane player can be dead, which gives the same result. One live player there keeps the player where it is. For the ramp, `CurGameSpeed` being 0 would divide by zero, but that is the same before and after the rename, and I'm not changing it here.

The same readability pass also covers a few other scripts with single-letter or vague locals. There, `script` becomes `obstacle` in the close-call trigger, `d` becomes `newMaterials` in the obstacle material swap, `t` becomes `newType` in `PowerupStatus.Activate`, and `proc` becomes `roll` in the plane's rare-animation pick. Those are independent of this file. The only connection is consistency, so nothing here depends on them.

A test should pin down that behavior is identical. For the lane logic, the player moves to x 0 when the middle lane is empty or all its players are dead, and does not move when at least one live player is there. For the ramps, the duration passed to `Raise` equals `14.76 / CurGameSpeed` for all three characters. `RampDown` targets the current y minus 6.5 with gravity turned off, and `RampUp` targets 0.1. `ActivateShadow` fires after the same delay as the raise. A compile check is the main guard, since these are pure local renames.